When an Excel import of remittance payments has several rows drawing on the same forward contract or borrowing (such as PCFC), each row is checked against the contract's full outstanding value. Together the rows can then go over what is really left. Rows on one contract should instead be checked cumulatively, the same way rows on one order already are, so that an over-allocation is refused and the offending row is named.

Today, when a row resolves to a forward, the code sets entity.ForwardId and the exchange rate from NetRate. When a row resolves to a borrowing, it sets BorrowingId and the rate from ConversionRate. Nothing else changes on the looked-up forward or borrowing object. So the next row in the file on the same contract is checked against its untouched OutstandingValue. The order's value, by contrast, is already lowered in memory as rows are accepted. That asymmetry is the cause. The simplest consistent fix is to subtract entity.RemittancePaymentValue from OutstandingValue right where the row is accepted. I don't want a separate pre-pass summing by contract. The change has to go in each place a match is accepted: the forward branch and both borrowing branches. The same applies to the sibling processors that use forwardEntity, borrowingEntity and borrowEntity.

This only holds if those objects are shared across rows within one file. That is probably true through caching or tracking, but I still need to check it. The in-memory drop must also not be saved by accident.

A test should import a PCFC-5 borrowing of 200, then submit two rows of 150 against it. The import should be refused with "Outstanding: 50" at row number 3.